A few level-ending paths misbehave. If two bombs are clicked in the same physics step, for example in slow motion, lives can drop below zero. When that happens the lose menu never appears and the bomb icons are not all dimmed. If the boss is killed in the last seconds of the countdown, the win appears to be handled twice, which probably pays out coins twice. The pause button also stays usable on the win and lose menus. The level should end exactly once, with a final outcome the player cannot pause over.

The controller checks lives with strict equality in two places. The bomb-icon refresh tests `vidas == 0`, and the coroutine that decides the lose state does too. A bomb tap takes one life, so two taps landing in one physics step can take the count from 1 to -1 and skip zero entirely. Neither branch then fires. I'll change both checks to `vidas <= 0` rather than clamping the counter where bombs subtract it. Any count at or below zero means the game is lost, and the check stays local to this file.

The boss check `if (jefeMuerto)` sits right after the block that handles the countdown, as a separate `if`. When the boss dies and the countdown also finishes, that block and the boss block can both run. The win sound, the winner menu and the `conseguirEstrellas` coroutine would then be triggered twice, which probably explains the doubled coins. Making it an `else if` keeps early boss kills ending the level while the countdown is still running, and leaves the countdown branch to handle the case where time has run out. I'll move the comment inside the branch. I also want `botonPauseImage.interactable = false` on both the win and lose paths, next to the `Time.timeScale = 0` freeze, so pausing can't resume a finished level.

Related work elsewhere: mouse-debug input is dropped from the tap checks, and the boss ignores taps once `vida` hits zero, so a dead boss gives no score. The tests should pin down several things. A double bomb click in slow motion must still show the lose menu. A boss kill with about two seconds left must yield a single win with exactly 20 coins saved. The pause button must not respond after either ending. Tapping a dead boss must leave the score unchanged.